Operations that replace one object with several in two steps don't reliably undo and redo. Examples are merging solids, splitting a solid with a plane, and trimming an open polyline into two pieces. Undoing both steps should bring back the original object, alone and whole. Redoing both steps should bring back the pieces. Without this, undo can lose or duplicate geometry.

Merging and splitting solids both work in two undo steps. A split first takes the original solid out, then puts the cut solid in. The merge test already checks the result, two parts with centers at 0 and 2, but it never checks what undo and redo do with it. I want to pin the round trip down in the tests.

For the merge, I undo twice and assert that the merged solid is the single object in the foil again, the same instance. Then I redo twice and assert that there are two objects and the merged one is not among them. For the split, there is a new test. It inserts a 2 m box without undo and cuts it at x = 0.5 through SplitSolidInPlace. That method is non-public and static, so I call it by reflection rather than driving the tool. After the cut the box must be gone. Two undos must bring back the same box instance alone, with volume 8 to six decimals, which proves it is whole and not one of the pieces. Two redos must leave a single object that is not the box. That is probably the solid cut in place, and the test does not pin down more than that.

Checking by instance identity catches the case where undo restores a copy instead of the original. The polyline trim test elsewhere covers the same two-step pattern.